In the Shopify connector's WriteDataSet, the local variable called `result` does not hold a result. It holds the identifier of the record to update, taken either from the update field or from the lookup query. That name makes the update-if-matched path harder to read. I want it renamed for what it is, with no change in behaviour, in step with the same naming cleanup across the connector.

Today WriteDataSet starts `result` as an empty string. When UpdateIfMatched is set, it fills `result` from `_updateField` on the transaction. If that value is empty and an `_updateQuery` exists, it runs Lookup and stores the string form of the lookup result, or an empty string when the lookup returns null. A non-empty value is then written back to `_updateField`, and the update URL is built and sent through `_client.Update`. Calling that value "result" suggests it is a return value, which confuses anyone reading the update branch. Renaming it `updateId` says what it holds.

This is a rename only. Every read and write inside the method has to move to the new name, including the empty checks, the lookup assignment and the SetFieldValue call. The null fallback and the order in which the checks run stay exactly as they are. I still need to look at the rest of the method, past the part I am touching, to see whether the variable is used again there, for example as the return value. If it is, that use must be renamed as well. Other files in the connector get the same kind of rename at the same time, such as `namespaceObjetc` to `gidNamespace` and `fixedId` to `productId`. Existing tests for the update and lookup paths should keep passing unchanged, and that is the check that matters here.